Across the updater, temp and app-data file paths are built by gluing strings together with hard-coded backslashes. The results only work on Windows-style separators and can produce doubled or missing separators. Path handling should be consistent and portable: every location under the system temp folder should be built correctly no matter how the base path ends. Examples are the serialize folder, the plug-in extraction folder and the downloaded packages.

In this view, the copy of the entry assembly into the serialize temp folder and the plug-in extraction folder both concatenate GetSystemTempPath() with a literal "\\" and a name. The extraction name is PlugIn plus the current ticks. If GetSystemTempPath returns a path that already ends in a separator, this doubles it. On anything other than Windows the separator is simply wrong. I'm switching both to Path.Combine. The plug-in folder name stays one combined segment so the tick suffix still makes it unique. The model classes need the same treatment in their Serialize/Deserialize folders, download destinations and config XML paths. Those keep a trailing Path.DirectorySeparatorChar where callers rely on it.

The using for WelnoRa.Model.Download looks unused here, so I'll drop it, after confirming that nothing in the file still resolves through it. Path.Combine throws on null arguments, so ZALDELIXSerializeTemp and PlugIn must be set by then. I should check that. A test should check that both target paths come out identical whether or not the temp path ends in a separator.